Several model methods copy a result into a throwaway local variable only to return it on the next line. This adds noise without changing behaviour. The returns should be direct, with each method's observable behaviour left exactly as it is.

The method loads Staging.xml for the given return id and filters the Row descendants whose PreLnkBaseId attribute equals ParamStrPreLnkBaseId. It stores that filtered sequence in LstXEle and returns it right away. The local adds nothing: it is typed as IEnumerable<XElement> just like the method's return, and nothing else touches it. I am returning the expression directly. The same cleanup applies in the other model methods that alias a list before returning it.

Behaviour must not change. The Where query stays lazy either way, so callers still enumerate it later, and I am adding no ToList. A Row without a PreLnkBaseId attribute would still throw a null reference when the sequence is enumerated. The missing-file path still returns null. A test only needs to confirm that matching rows come back as before and that a missing file gives null.